Loading the fuel stock position for a date can fail when a fuel row has a zero quantity, because the old unit price is computed by dividing value by quantity. Depending on the database, the whole query errors out. These rows should still load, with the old unit price simply left empty.

Today the query in this form selects ps_art, art_libelle, ps_qte and ps_valeur from position_stock joined to article. It keeps only rows where art_type is 'C' and ps_date equals the @date parameter. It also computes ancPu as ps_valeur/ps_qte. When ps_qte is zero, that division can raise an error on some databases, and the comment already admits this. One zero-quantity row then fails the whole Fill, and the user sees nothing. I want to guard the division inside the SQL with a CASE expression that returns null when ps_qte is 0 and divides otherwise. I prefer this to filtering those rows out, because a zero-stock fuel row is still meaningful and should appear. I also prefer it to computing the price in C# after the Fill, which would change the column's origin and typing. CASE is standard SQL, so it should work whatever Get_bd_type returns.

I still need to check that the code reading ancPu after the Fill copes with DBNull. It probably reads the column directly. The comment should now say the value is left empty. A test should pin two things: a zero-quantity row loads with a null ancPu, and non-zero rows keep their old values.